Connecting to a host whose name resolves to IPv6 addresses as well as IPv4 addresses can fail, because the IPv4 socket may be handed an IPv6 address. Host connections should succeed whenever an IPv4 address exists, and should return null only when there is no IPv4 address.

ConnectToHost creates a Socket with AddressFamily.InterNetwork and then takes the whole AddressList from Dns.GetHostEntry. The doc comment promises that the first IPv4 address is used. The code never checks the address family, though, so on a dual-stack machine the first entry can be an IPv6 address. Handing that to an IPv4 socket fails. The null return also only covers a list that is completely empty. A host with only IPv6 addresses therefore gets past that check instead of producing null.

I filter the list with Array.FindAll, keeping entries whose AddressFamily is InterNetwork. The existing Length == 0 check and the code after it then work unchanged on the filtered array. I also reword the comment so it says null means no IPv4 address. I keep the socket IPv4-only rather than switching to dual-stack, because that would change behaviour beyond this fix. Tests should cover a name that resolves IPv6-first, which should connect over IPv4, and an IPv6-only name, which should give null.